The effect-transform members that the property tables write into are named ahq, ahr, ahs and aht. These names say nothing about what they hold, so every element's value-mapping code is hard to read and review. They should carry meaningful names: movement, rotation, scale and interior rotation. The behaviour must stay exactly the same.

In this file, the property table assigns values to hfm.Effect for the ids 3560616238, 2738717112, 2277200375, 1097714728 and 2858320360. Each one is converted with Convert.ToInt16 and stored in ahq.vf, ahq.vg, ahr, ahs and aht. The same five ids map to the same opaque members in other element files: gvv, cwp, gie and PrimaryLink all do it. So the member names are shared, probably on one effect type. The member holding vf and vg is a movement offset, and the others are rotation, scale and interior rotation. I am renaming them to Movement, Rotation, Scale and InteriorRotation.

This has to be a pure rename. The ids, the Int16 conversion and the order of assignments all stay untouched. The type that declares these members has to change along with every reference to it. Some references are easy to miss: the add-and-subtract of InteriorRotation around TransformPoints, and the xychart code that writes Movement.X and Movement.Y. The inner vf and vg names stay as they are for now. Any member still using an old name will stop the build, which is the main check. A behaviour test should set each of the five ids and confirm that the matching Effect field receives the converted value.